Choosing "Disable Runtime Journals" in the journal setup applet has no lasting effect. The enabled flag is never cleared in the stored run settings, so journals stay enabled and the menu still offers Disable after reopening. Disabling needs to persist, the same way enabling does.

The disable handler casts the component from CompList.GetByID(m_Component) to IJournalRunSetup. It flips IsJournalsEnabled only on that in-memory object and never saves it. The existing comment says as much. That component is the JournalSetup component, not the run settings record. So the stored JournalRunSetup row keeps its true value, and the applet's menu keeps offering "Disable Runtime Journals". I want to mirror what OnEnableJournals does: create a Welririx.Billing.JournalRunSetup through ServerApplication.NewComponent with the current user, set JournalRunSetupKey to 1000, Load, and Update after clearing the flag. The Load and Update results get folded into result so failures surface.

If the flag is already false, nothing is written, which is fine. A test should set IsJournalsEnabled to True on the stored row and check that the menu shows Disable. It should fire OnDisableJournals and expect no messages, then assert the stored flag reads False and the reopened menu offers "Update Journals Now".